When the view refreshes, the site filter list is cleared and refilled even if the sites have not changed. The ComboBox then resets the selected site to null and a second, nested refresh runs. Refreshing should keep the current site selection and run only once.

Today Refresh reloads _chantiers from App.Db.GetChantiers() and always empties ChantiersFiltre, then refills it with "Tous les chantiers" and each site's Nom. The ComboBox is bound to that collection. When the collection is cleared, the ComboBox loses its selected item and writes null into SelChantier. That setter probably calls Refresh, so a nested Refresh starts in the middle of the outer one, and the user's chosen site is lost.

My fix is to rebuild the collection only when its contents actually differ, by comparing it in sequence against the header followed by the site names. This is simpler than adding a reentrancy guard or suppressing the setter, and it leaves the existing fallback below untouched: if the selected site has disappeared, the selection goes back to all sites. When the sites do change, the clear still happens, so the setter's behaviour in that case still needs a look. A test should refresh with an unchanged site list and assert that SelChantier keeps its value and that no nested refresh occurs.